The project no longer builds. The loot chest code treats `Prinodex.Combat.Loot` as a namespace and names chest kinds inconsistently: `Chest.Old`, `Chest.Treasure` and `Chest.Family` are used in different places. Now that `Loot` is a class in `Prinodex.Combat`, every file that uses it needs to compile against that class. The old chest should be called `Chest.OldChest` everywhere so that spawning, the chart and the checks agree on the chest kind.

The chest spawner imports `Prinodex.Combat.Loot` as a namespace. It picks the prefab with `spot.Kind == Chest.Old ? _oldChestPrefab : _cachePrefab`, and does this in two places: the normal `Spawn` path and the nearest-free-spot path. The new rules tests call `Loot.Roll(Loot.Chest.OldChest, ...)`, so `Loot` is a class with a nested `Chest` enum whose old-chest member is `OldChest`. A plain `using` of a class is not valid, and `Chest.Old` does not exist. Both break the build.

I'll switch the import to `using static Prinodex.Combat.Loot`. That keeps the short `Chest.X` spelling, and I won't need to qualify every use as `Loot.Chest`. I'll rename both comparisons to `Chest.OldChest`. The island placement code and the check script also need the same import, and they and the chart need the same member, because they used the stale names `Old`, `Treasure` and `Family`. I'm not changing the byte mapping: old chest is 0 and everything else is 1. Any other kind, such as `Pack` or `Cache`, still takes the cache prefab.

A test should pin down that an `OldChest` spot spawns the old-chest prefab and that a `Cache` spot spawns the cache prefab. It should also check that the chart notes the old chest as kind 0.